When the server cannot be reached, loading the recent projects list fails. The recent list then shows nothing and never finishes loading. Recent projects are stored locally, so they should still appear, using their stored lock state when the server list is unavailable. Also, preselection for the recent file type should not throw.

Today the recent-projects loader calls `_serverFileService.GetFiles()` and keeps the lazy result. That result is enumerated inside the Select over `RecentProjects`, once per entry. If the service throws, the exception surfaces in the background task. Its continuation reads `taskResult.Result` without checking for a fault, which throws again. `LoadingRecentLocalProjects` is then never reset, so the spinner probably sticks. I'll wrap the fetch in a try/catch and fall back to an empty list. The existing comment already says that entries missing on the server keep their stored state, so an empty list gives exactly that. Materializing with `ToList()` also means the server is queried once rather than once per entry. The continuation should also skip the `AddRange` when `taskResult.Exception` is set, but still clear the loading flag.

Separately, the switch near line 985 treats `FileTypes.Recent` as out of range and throws `ArgumentOutOfRangeException`. It should fall through like `Local`. Whether `PreSelectProject` is actually reached with `Recent` is still worth a check. Tests should cover three things: recent projects load with stored lock state when `GetFiles` throws, a faulted load task still clears the loading flag, and `GetFiles` is called once per load.